The battle in the fight scene cannot yet be played through from commands. Tapping a soldier, a wall, the ground, the Hero or a catapult does not reliably select or order a group. The line-up positions do not fit where the reinforcement transport expects the own army. Some placeholder objects hide lookups that should fail. I want a full battle to run without errors: groups take orders by button or by tapping one of their soldiers, the Hero moves, archers shoot, two catapult stones fell a wall, the flag zone can be taken and reinforcements arrive.

The fight scene table builds the line-up, the HUD, the templates the battle clones, and the fight map. The map puts Cube_PlayPos at x -20 and Cube_EnmPos at x 15, with the walls at x 8 and a 6-wide flag zone. The reinforcement transport's fixed lanes and slow-down point in TransportVel place the own army near x -40, z -25. So with the current positions, reinforcements probably arrive far from the army they belong to. I am moving the player start to -40, the catapult anchor to -47, -35, and the enemy to 10, which puts the armies 50 apart. The walls go to x 5 and the buff area to -15. I am also widening the flag zone to 10 so groups sent at it actually reach it. The Hero template moves to -44 so it starts beside its army.

Taps are the other half. Solid gives objects both a MeshRenderer and a Collider, but what matters for a tap is the collider with the transform's size. A small Box helper that adds a Collider and sets the size makes that intent plain. The ground, walls, flag zone, buff box and catapult base all take it. Soldiers keep an explicit MeshRenderer because the scripts look at it. I am lowering PixelsPerUnit from 8 to 6, probably so screen taps land on a battlefield that now spans from about -47 to past 10.

Some of this scene hands out placeholders too freely. Things built through O probably answer lookups for children and components that the real scene may not have. That hides the cases where the game must cope with something being gone. CubeCenterGroup is the clearest case: a centre looked up there may be missing, so it has to be a plain object. I am adding a Real helper that makes an object with only what it is given. Soldier is built on it, so its Character, selsd and xuetiao children are real and clones carry nothing extra. The choice is to use placeholders where the scripts only need something to exist, and Real where absence matters.

Since placeholders already supply things like a flag's fill and count, I can drop the hand-built extras. These are the flag children blood_center and num_sd, mask_pic, the mask's AudioSource, and KillText's Text. The same goes for fly_tip_text, sp_main_icon, the selsd and shadows under the buff box, and the MeshRenderer and ParticleSystem on the flag pieces. VenomSpellMain stays but without destroyMe. I am also removing the bullet, bullet_enm, bullet_tsq and DrawBzLine templates. Arrows and stones still have to fly, so I need to check where the scripts get those from before relying on that. The cancelsel button is missing from TeamSelIcon and needs a pulse like the others. The kinds array folds into the one loop that makes flags and buttons together.

Alongside this, UI_soldierButton has to record op_soldier.iSelGroupIndexOld when a group is chosen by button, with -1 for the 10000-and-up indices. Flytoushiqi should snap _curDistance to the total on impact so a stone counts as arrived. MainData's bufftype order also changes.

A test should start a battle from a save with 50 of each kind and two catapults. It should check that tapping Soldier60 shows 矛兵, that a wall tap puts an arrow at (5, 2, -15), that Soldier160 and the Hero actually move, and that a bullet(Clone) is in the air. It should also check that two catapult orders leave no wall_dis_1 and that no Error appears after the fightscenes load. A second test should cover the flag being taken and reinforcements coming in.